The RedlineSource XML writer opens and closes its wrapper element through EasyDataSerializer helper wrappers, not by calling the XmlWriter directly. The element framing should come straight from the writer, with output readers still accept (Name, Description, ID inside a RedlineSource element).

Right now WriteXml opens "RedlineSource" through EasyDataSerializer.WriteBeginElement and closes it with EasyDataSerializer.WriteEndElement. In between, it writes Name, Description and ID as data elements through EasyDataSerializer.WriteDataElement. I want the element framing to go straight to the XmlWriter by calling WriteStartElement("RedlineSource") and WriteEndElement(). The helpers take only the writer and, for the opening one, a name, so they are probably thin pass-throughs. Still, I need to look at their bodies before relying on that. If either one adds a namespace, attributes or extra nesting, dropping it would change the output. The data-element calls stay the same. Other parts of the codebase are also moving from helper wrappers to the framework call, for example measuring text with g.MeasureString.

ReadXml picks fields by node name, and the comment says order doesn't matter to it. The real risk is different: the element name or nesting could change, or an element could be left unclosed. A test should round-trip a source through WriteXml and ReadXml. It should check that Name, Description and ID come back intact, including a null or empty description, and that the output is a single well-formed RedlineSource element.